In the host, what is printed and what the player can do with typed or slid input do not match the game. After talking to one NPC and then another, old follow-on topic labels are still printed though the game hides them. The same goes for texts inside closed NPC, guild, arena, inventory, map-choice and fight-intro panels, and for the texts on hidden buttons. The `type` command sets an input field's text, but the game's code for that field never runs, so a typed character name or carved item name does nothing. Sliders cannot be moved at all. The printout should show only what is on screen. Typing into a field, or moving a slider, should act as the player's input does in the game.

Today each GameObject field gets a placeholder under a parent chosen by `placement`. That parent comes from the `shown_in` table, or for owners in `views_in` from a walk over the owner's GameObject fields in declaration order, where each object sits in the last "...Panel" before it. List fields never take part in that walk. `make_list` picks one parent for the whole list and builds its items with `make_placeholder` directly, so `placeholders` never holds list items. As a result, button texts kept in lists such as `FollowonBtnTexts` sit on the canvas. Hiding the button or its panel leaves them visible, which is why a previous NPC's "Lord Aldrich" still prints.

My plan is to make list items ordinary placeholders. `make_list` will go through `get_or_make` with keys like `Name[i]`, so each item gets its own `placement`. `get_or_make` then passes the field name without the index to `make_placeholder`, so per-type lookups keep working. In `placement`, after `shown_in`, a name rule puts a button's text inside its button: "XText" goes in "X", and "XTexts[i]" goes in "Xs[i]". The rule applies only when the owner really has that public field, so unrelated "...Text" fields stay where they are. The declaration walk will also count `List<GameObject>` fields. Any list that comes right after an "...Panels" list sits in that list's item with the same index. The run ends at the next plain GameObject field.

Several owners have no single container, so `views_in` needs to allow null to mean the owner's canvas. `NPCScreenHandler` and `InventoryScreenHandler` get views that way. A panel that belongs to the whole scene, such as the loading popup, is in `shared_names`. It must not start a view, or every later field would end up inside it. Where declaration order says nothing about the nesting, `shown_in` gets explicit pairs: follow-on topics in the dialogue panel, the guild sub-panels in `GuildRightPanel`, the arena's reason text and player panel in `ArenaPanel`, the naming and carving sub-panels, the map's choice header, and the fight intro's monster types and warning.

For input, the scene's change events are not in the code, so I cannot work out from reflection which method a field or slider triggers. A table keyed by "Owner.Field" that gives the handler name is the honest option. `type_text` then finishes by calling `click` for that handler. For an indexed list field it appends " i", so a list field such as OptionsHandler's name field passes the player index that `name_changed(pl)` expects. Sliders follow the same path as input fields. An existing Slider is used first. Otherwise, on the second pass, a field whose name ends in "Slider" gets one. The text is parsed with the invariant culture. If it is not a number, the command reports that a slider takes a number instead of setting anything. The "no ..." message has to mention sliders as well.

`Find` looks like it has no callers left once objects are found through placeholders. I still need to search the project for callers before I drop it.

Tests should drive the host as a player does. Typing a candidate name and then adding to the party should show that name in `MemberNameTexts[0]`. In carving, a one-letter name must be refused with gold unchanged, while "Moon-fang" should become "MOONFANG" and cost gold. Moving `DifficultySlider` to 5 should print "VERY HARD" and still show it after a restart from the same save directory. Talking to an NPC with two follow-on topics and then to one with a single topic must not print the stale second label.